When loadFromString or load fails partway through parsing, it returns an empty TVTRSS object. Callers cannot tell that apart from a feed that really is empty. A parse failure should return null, the same way a null string or a missing file already does, so callers can detect the failure.

Today both loadFromString and load create an empty TVTRSS in res before parsing. When an exception is thrown, the catch block builds an error string and does nothing with it, then falls through to return res. That means a parse failure comes back as the half-built, probably empty object. Only a null input string or a missing file produces null. The doc comments state this behaviour openly, so the fix needs the comments updated as well.

The smallest fix is to set res to null inside each catch, so every failure path returns null. I could rethrow or surface the err message instead, but that changes the contract for existing callers. Null already means "couldn't load" on the other failure paths, so this stays consistent. The message is still thrown away.

Callers that currently use the returned object without a null check probably need a look. A test should feed malformed input to both methods and assert that the result is null. It should also check that valid input still returns a populated TVTRSS.